When the companies search builds its URL, the free-text criteria (AllWords2Search, Reference, Name) go into the query string exactly as typed. A value containing spaces, ampersands, question marks, equals signs or non-ASCII characters then breaks the URL or corrupts the other parameters. These values should reach the server intact, so searches round-trip correctly.

The URL builder walks the optional search criteria. For each one that has a value, it appends a separator and then the parameter with AppendFormat, placing the raw value straight into the string. That works for numbers and plain words. For user-entered text, though, an "&" would start a new parameter and a "#" would cut off the rest of the URL. Spaces and accented characters are also left unencoded. The three text fields, AllWords2Search, Reference and Name, are the ones a user types freely, so they are where this goes wrong.

I'll run each of those values through Uri.EscapeDataString before formatting. EscapeDataString is the right choice over EscapeUriString because it encodes the reserved characters (&, =, ?, #, /) that matter inside a query value. The values come through a nullable-style wrapper, and I'm not certain their static type is string. So I'll pass them through Convert.ToString first. That gives EscapeDataString a string whatever the underlying type is, and the HasValue guard already rules out the null case. I'll leave the other parameters, such as PageNumber and State, alone. They are probably numeric or enum values that never need escaping, but that is worth a quick check. A test should build the URL with a Name like "A&B=C D" and assert that the output holds the percent-encoded form. It should also check that the separate parameters still parse back into their original values.